The boss tests for the ginseng never check that it can hurt the player. Walking into an idle ginseng should cost health and knock the player back. Its smash crater, reaching out to the player, should hurt harder. Without these checks, the contact damage that players rely on could break without notice. The chase test should also still show the player escaping past the ginseng afterwards.

The ginseng tests cover its state machine: burrowing, crater visibility, audio, and the return to Idle. They never touch player health. The test host now builds the ginseng with a trigger circle and contact damage of 10. Its crater child gets a 4-unit trigger circle that deals 20. So the tests should pin both down. In the idle test, I push the player right with the horizontal axis. I wait with Until, up to 1 second, for health to drop below 100. Then I assert exactly 90 and that PlayerController.knockBack is set. In the chase test, once the state is ChaseSmashEnd and the crater is active, one Engine.Step should leave health at exactly 80.

That crater hit knocks the player back and gives them invincibility. The old fixed Engine.Run(0.8f) and Idle check no longer hold, because the player is pushed away first and must walk back and past. So I replace it with an Until condition, with a 2.5-second limit. It requires the player's x to be beyond the ginseng's and the state to be Idle. The final check stays the same: localScale.x of -1.